Pooled lightning effects get shorter vibrations over time. Once an instance is used with a short duration, its vibration time shrinks to match and never goes back up, so later uses vibrate too briefly. Also, when the effect is short, the end object's scale-up can keep running after the effect restores it, leaving the end object enlarged. Each use should behave as configured and end with the original scale.

In SetInfo the code clamps the public VibrationTime field down to time whenever it is larger. It does this by assigning to the field itself, and nothing resets that field. A pooled instance therefore keeps the smallest duration it has ever seen. OnVibration then starts a DOScale on m_End lasting VibrationTime. ReStore snaps the position and scale back to targetPosition and targetScale, but the tween is still alive. When time plus 0.1 is under twice the vibration time, the tween is still running at ReStore, and it keeps scaling the end object after the reset. The sibling rainbow effects have the same clamp problem, so they need the same treatment.

I'll keep VibrationTime as the configured value. The per-use duration goes into a private vibrationTime, computed with Mathf.Min, and both the Invoke delay and the DOScale duration read it. I'll store the Tweener from DOScale and Kill it at the start of ReStore, before the scale is reset, so the reset holds. One edge case still needs a look: if ReStore runs before OnVibration ever fired, scaleTween could be null. I should check whether the Kill call copes with that. A test should reuse one instance with a short time and then a long one, and check that the second use vibrates for the full VibrationTime. It should also check that localScale equals targetScale after ReStore, even for a short time.